The routines that write the transparent 1‑bit image and the 1x1 placeholder image do not reliably produce real PNG files. Output named ".PNG" can hold another format, such as the TIFF a source was loaded from. Both outputs should always be PNG and overwrite any existing file.

Today both routines call Save with only a path. GDI+ then picks the encoder from the image's own raw format, not from the file extension. In the placeholder routine, NomeImg only has its extension changed to "PNG" before ImageOriginale.Save(NomeImg). If that image came from a .tif, the file probably still gets TIFF content under a PNG name. The clonedBitmap written to Trasparente has no source format at all, so its encoding depends on GDI+ defaults. Saving by path to a file that already exists can also fail with an unhelpful generic GDI+ error.

Passing Imaging.ImageFormat.Png to the path overload would fix the format. I'd rather open a FileStream with FileMode.Create, so an existing file is truncated on purpose, and save to that stream with Png. The Using block closes the stream before the bitmap is disposed. Path is already used here, so System.IO is probably imported, but I'll check. A test should check the PNG signature bytes of both outputs, including when the source is a TIFF. It should also run each routine twice over the same target to confirm the overwrite works.